The race scenes (GamePlay_1 through GamePlay_4) are registered as empty, so the test harness cannot drive an actual race. Driving, steering, speed limits, road wrapping, phone controls and collisions need coverage. Tests need a quick way to reach a running race with chosen control options and preferences, and to read the race script's private state.

The Play helper currently offers Start, Do and the garage's "tap Play" path, but it has nothing that lands a test inside a race. Each race test would have to repeat the same steps. It would open Menu (optionally as mobile), wait, tap Play, set PlayerPrefs for steering (option1), acceleration (option2) and instructionsDisplay, tap PlayRace, and then locate the GamePlay component. I'll fold that into one Race method with defaults of 1/1 and no mobile. It also takes a params array of extra pref pairs, such as a speed percentage. It returns the first GamePlay found in Engine.Objects. The prefs are set after reaching the garage and before PlayRace, so the race reads them on start.

GamePlay keeps speed, road transforms, labels and music as non-public fields. So I'll add a generic Get that reads an instance field by reflection, public or not, instead of widening the game script. That means importing System.Reflection. The scene builder also has to start registering real Race(theme) scenes. Tests should pin down acceleration, braking lights, lane clamping, the maximum speed and road wrap, and touch and tilt input on phones.